The install view model's `Run` helper repeats the same three steps twice, once when work starts and once when it ends: set the app's busy flag and refresh the Install and Uninstall commands. It should be tidied so the busy-state toggle is written once and the two points cannot drift apart.

Right now `Run` sets `App.IsCurrentBusy` to true and calls `RaiseCanExecuteChanged` on `InstallCommand` and `UninstallCommand`. It then awaits the work with `ConfigureAwait(true)`. In the `finally` block it repeats the same three lines with false. If a third command is ever added, or the flag handling changes, both copies have to be edited the same way. Missing one would leave a button enabled or stuck disabled. I'll pull the three steps into a small private helper that takes the busy value, and call it at both points. The alternative is to have each command's `CanExecute` watch the flag some other way. That would mean a larger change to how the commands work, and it isn't needed here.

Behaviour should stay the same. The flag is still set before the work starts and is still cleared in `finally`, even if the work throws. `ConfigureAwait(true)` keeps the reset on the UI context, so the can-execute notifications still fire on that thread. Other places that toggle `IsCurrentBusy` by hand probably deserve a look to see whether they should use the helper too. A test should check that both commands report they cannot execute while work is running, and that they can execute again after it completes or throws.